Players who have bought "remove ads" still see ads. The level-end cross-promotion still appears, the mediation ad (interstitial or rewarded) can still be shown, and cross-promotions keep loading when inventory runs out. Once ads are removed, the ad handler should show nothing of this kind, so that paying players get what they paid for and the in-game flow stays clean.

Today NORRELIATapdaqHandler never checks whether the player has removed ads. ShowLevelEndAd shows the cross-promotion whenever TapdaqManager reports cpAdType as loaded. ShowAd shows an interstitial when mediationAdType is Interstitial and takes the other branch otherwise. ShowCrossPromotionOnNoInventory returns early only when the mediation ad is already loaded, and otherwise picks the CP category and loads a cross-promotion. The purchase flag PreferenceManager.AdsRemoved exists, but these paths ignore it, so a player who paid still gets ads.

I plan to guard each show and load path in the handler against PreferenceManager.AdsRemoved. ShowAd returns at once. ShowLevelEndAd needs the flag to be false as well as the ad to be loaded. ShowCrossPromotionOnNoInventory folds the flag into its early return, so it does not even load a cross-promotion that can never be shown. Putting the checks here keeps every caller correct without touching each call site. I leave the plain load calls, such as loading the rewarded ad, alone for now; whether rewarded ads should still be offered when ads are removed probably needs a look. The mission test that covers losing and the continue offer should set AdsRemoved to true up front. It should then assert that the log never contains "Tapdaq: showing" across the whole flow back to the menu.